In IdeFunctionAction, the static field for the "TargetFunction" dependency property is called TargetProperty. That breaks the WPF convention that the field is named after the registered property plus "Property", which confuses readers and tooling. The field should follow the convention, consistent with IdeFunctionBehavior and IdeShowDialog.

Right now IdeFunctionAction registers a dependency property named "TargetFunction" of type IdeFunction, but stores it in a field called TargetProperty. The TargetFunction CLR wrapper's getter and setter go through that field. WPF tooling, designers and anyone reading XAML expect the field to be named TargetFunctionProperty. IdeFunctionBehavior has the same mismatch, and IdeShowDialog has a similar one with DialogModeProperty registered as "IsValueOrString", so I am fixing them together. I rename the field rather than change the registered name, because XAML already uses "TargetFunction" and changing the string would break existing markup.

The registration string, the property type, the owner type and the wrapper's behaviour all stay the same. Only the getter and setter need to point at the new field. Any C# code that referenced IdeFunctionAction.TargetProperty directly still needs a search and update. Renaming the field alone does not affect XAML. A test should check that setting TargetFunction in XAML or code round-trips through the wrapper, and that the field's Name is "TargetFunction".